Reading a saved flash image back into the tool, and reading flash from the meter, do not work properly. The info fields are not filled in from the image. The CRC result is not checked as one verdict. The config-file path tests the wrong status text, so it can report the wrong outcome. On the calibration page, the flow and temperature "Set" buttons should write what is in the form to the meter, in the layout the calibration read-back uses, with a fresh CRC. Without that, a corrected calibration cannot be written back or checked.

Today the config-file path calls Extract_array and then tests whether the status label reads "Ready" before it shows "Read Done. Flash CRC is OK." There is no working Extract_array behind that call that I can rely on. buttonReadFlash_Click, by its own comment, expects the status "Flash CRC is OK", so the two callers disagree. I make the config-file caller test "Flash CRC is OK", which is the one verdict Extract_array will report. I keep "Ready" to mean that a read finished. The reading step is ReadFlashTemp, and it probably still needs a look at its other caller.

ReadFlashTemp fills arrayFlashTemp, arrayFlashFlow1 and arrayFlashFlow2 from 0x1000, 0xFC00 and 0xFD00. Each read takes 256 bytes in two 128-byte pages, the same page size DeviceWriteSafe reads with. It clears the status first and sets "Ready" only if every page arrived. Once one page fails, the `&& ok` guard skips the rest, so a partial image never looks complete.

Extract_array is the inverse of WriteInfoFlash. It puts the baud rate, stop bits, hits, gain values, manufacturer, fab number, address, QpCFG index, medium, test result and key status back into their boxes from fixed offsets in arrayFlashTemp. The dates are masked the way Date2Bin packs them: the low five bits of the first byte hold the day, and the low four bits of the second hold the month. It then runs CheckCRC_Constants. It sets "Flash CRC is OK" only when three CRCs all match. The temperature CRC covers bytes 0..85 and is stored at 86. The info CRC covers 128..253 and is stored at 254. The flow CRC covers all of Flow1 plus the first 160 bytes of Flow2, and is stored at Flow2 offset 160, the same way ReadCalibration checks it. I chose one combined verdict over three separate messages because both callers only need a yes or no. A small FlashTempPart helper keeps the slicing readable.

For buttonFlowSet_Click I build the 416-byte block in the order ReadCalibration reads it. The three Q columns go at FC00/FC40/FC80 and the three Qt columns at FCC0/FD00/FD40, sixteen floats each. After them come the six correction floats from FD80, T0 as 32 bits, dTo as 16 bits and N as a byte. FD9F, init_temp_resolution, has no box, so I read that byte from the meter and keep it rather than zeroing it. I write in 96-byte blocks, the last one 32 bytes, to match the reads, and then write the CRC at FDA0. buttonTempSet_Click does the same for the 86-byte temperature area. It lays out R1hi..R2lo, the 4×3 grid, the five limits and a CFG word built from the same bits as button27, plus AIR_NOT_NORMAL at 0x0400. The CRC goes at 0x1056. Both handlers report err5 on success and err15 on failure. I considered reusing WriteFlashTemperature, but it writes the stored image, while these buttons must take the values the user edited.

Edge cases: float.Parse and int.Parse throw on empty or malformed boxes, and nothing in these handlers catches that. If the FD9F read fails, the flow write is skipped entirely. comboBoxQpCFG.SelectedIndex will throw if byte 231 is out of range for the combo. The designer has to wire the two Set buttons to these handlers.

Tests should pin down three things. First, a round trip: set the form values, write, then read with ReadCalibration and get the same values back, with FD9F unchanged. Second, Extract_array on a good image yields "Flash CRC is OK", and one flipped byte in any of the three CRC regions stops it. Third, a failed page read leaves the status empty rather than "Ready".